The comments in the shop tests, and in the other job test files, label each test with a code from a job list, such as "E1", "E2", "E5" or "E4 (its start)". One comment says "B1's out-of-rolls path" and points into another file's codes. A reader without that list can't decode these labels, and they add nothing the descriptions don't already say. I want each comment to stand on its own in plain words, with every cross-reference named by what it is. The tests themselves should not change.

Each test in this class opens with a comment. The comment begins with a job code and then describes what the test drives: the vending machine (E5), buying coins with gems (E1), the bundle that costs more than the player's gems (E1 again), the unpaid in-app purchase (E2), running out of rolls while short of gems (E3), and the startup promotions (E4, "its start"). The class comment also lists "jobs E1, E2, E3, E5". Inside the out-of-rolls test, a line comment explains the Facebook connect popup as "B1's out-of-rolls path", which borrows a code from the roll tests. The roll tests and social tests use the same scheme (B1–B6, D8–D13, "issues 28, 38").

The trouble is that the codes only mean something next to the list they came from. In the code, "E1" says nothing about what is being tested, and the prose after it already does that job. The codes also cause harm. Two tests share "E1", so the label doesn't even tell them apart. "E4 (its start)" and "B1's" only make sense to someone who already knows the numbering.

I'll remove the codes and leave the descriptions alone. Where a comment leans on its code grammatically, I need words in its place rather than a bare deletion. "E1, the harmless mistake" becomes "The harmless mistake". "E4 (its start)" becomes "The promotions' start", so the subject is still named. "B1's out-of-rolls path" becomes "the out-of-rolls path", because the popup is simply part of that path. Each sentence's first word gets a capital once its label is gone, such as "With the player's score…", "Gems bought…" and "Out of rolls…". In the class comment I remove the parenthesised job list and keep the summary of what the shop tests cover.

One option would be to turn the codes into test names or traits so the mapping survives somewhere. I'm not doing that. The test method names already describe the behaviour in full, for example BuyingCoinsWithGemsInTheShopChangesThePlayersResources and AnInAppPurchaseIsNotPaidAndGrantsNothing. A second label would bring back the same reliance on an outside list. I'm also keeping class names like RollJobTests and SocialJobTests. Renaming them is a separate concern and would ripple into references. For example, the roll tests' comment already points to ShopTests.OutOfRollsAndShortOfGemsTheOffersLeadToTheShop by class and method name, and that pointer has to stay valid.

The same pass has to cover the sibling files. In the roll tests, B1–B5 come off the test comments and "Jobs B1-B6" comes off the header. In the social tests, D8–D11 and the header's "Jobs D8-D13 (issues 28, 38)" come off, and "D10's search by code" becomes "The friends' search by code". The other job test files probably carry the same kind of labels, and they still need a look so the scheme is gone everywhere, not just here. A search for stray letter-and-number labels in the test comments should settle that.

Only comments change, so behaviour should stay the same. The check is that the test project still builds, and that every test, including the vending machine, shop, in-app purchase and promotion tests, runs exactly as before. I'll also read the rewritten comments once. Each should read as a sentence on its own, and no reference should still point at a code that no longer exists.